When the first sheet of an imported workbook has no rows, asking for the default table header crashes. That happens even when every sheet is empty, because that case falls back to the same header. The header should come back empty, so an empty workbook imports without an exception.

GetTableHeader's default ignores sheetName and always reads contents.Tables[0].Rows[0]. When that first table has no rows, indexing Rows[0] throws. The fallback in the header-list method reaches the same point: when no sheet yields a header, it calls GetTableHeader(""). So an all-empty workbook is exactly the case that throws. The other importer has a matching GetTableHeader and fallback, so it needs the same fix. I'm guarding on Rows.Count > 0 and using an empty List<string> otherwise. That list is then passed to ImportHelper.GetTableHeaders. I need to check that it handles an empty list gracefully and that callers can live with an empty Header.

I'm choosing this over dropping the fallback or throwing a clearer error. The fallback deliberately guarantees the list is non-empty, and callers probably rely on that. The comments in both places claim the code throws, so they need to say it now returns an empty header. The named-sheet path keeps its requirement of a row. Tests should cover two cases. A workbook whose first sheet has zero rows should give an empty header without throwing. A workbook where every sheet is empty should give a one-element list holding that empty header.